When a user turns on the logging switch and then refuses storage permission, the switch stays disabled and still shows as on, even though logging never starts. The switch should become usable again and show off, so it matches the real state.

SwitchEnableDelegate disables the switch at the start of every toggle. It relies on a later callback from ChangeEnableLogging, or on the early return, to enable it again. When e.Value is true, it awaits viewModel.ManageStoragePermissionSatus and only goes on when hasPermissionToStorage is true. Nothing handles the false case, so a refusal leaves control disabled with IsToggled still true. The existing comment even admits this. The callback passed to ManageStoragePermissionSatus has its own !result branch, but it evidently does not reset the switch.

I will add an else branch next to the permission check that sets control.IsEnabled to true and control.IsToggled to false. I will also rewrite both comments so they list refusal as one of the ways the switch is re-enabled.

Setting IsToggled to false probably fires SwitchEnableDelegate again with e.Value false. That would run the disable-logging path, so I need to check that this is harmless when logging never started. I also need to check whether it reaches the early return and so leaves the switch enabled.

A test should deny storage permission after toggling on, then assert the switch ends up enabled and off, with logging not active.